Several generated config tables, including TbFamilyTaskConfig, TbNpcConfig, TbWarpConfig and TbSkillLvConfig, also index every row by its Id while loading. These tables should load as plain ordered lists of rows, with no Id-keyed index and no requirement that Ids be distinct.

Right now the TbFamilyTaskConfig constructor builds two collections. It creates `_dataList` and `_dataMap`. For each entry counted by `_buf.ReadSize()`, it deserializes a FamilyTaskConfig, appends it to the list, and calls `_dataMap.Add(_v.Id, _v)`. Dictionary.Add throws if a key repeats, so a table whose rows share an Id cannot load. Every table also carries a second copy of its rows in the map. These tables are really list-shaped data, so I am dropping the map field and its population. Only the list and the per-row deserialization remain. The same pattern appears in the Npc, Map, Gm, Pet and Skill tables, so I am changing all of them together to keep the generated classes consistent.

The catch is that other members of these classes, or their callers, probably read `_dataMap`. Accessors such as a `DataMap` property, a `Get(int)` lookup, or resolve and translate loops would stop compiling or need to switch to the list. That still needs a look in each file. Callers that want lookup by Id would have to search `_dataList` instead. A test should feed a buffer containing two rows with the same Id and check that construction succeeds. It should also check that both rows appear in `_dataList` in buffer order and that the row count matches the size prefix.